The second horizon line in the cockpit HUD barely tilts when the helicopter banks, and how much it tilts depends on frame rate. It should show the same roll angle as the main HUD horizon line, so both lines agree and match the aircraft's bank.

Right now `Horizont_line.Update` reads the z euler angle of `player` and writes `z * Time.deltaTime / 100f` into its own rotation. Judging by the comment, `player` here is the `_HUD_line` object. That scaling makes no sense for an angle. At normal frame rates it leaves only a tiny fraction of a degree, and the result swings with frame time. I considered keeping a scale factor or smoothing toward the target. But there is already a line that tracks the bank, and all this second line needs to do is mirror it. A straight copy of `eulerAngles.z` is the simplest and is independent of frame rate. Copying the euler value also keeps wrap-around consistent, because both objects read the same 0–360 value.

The non-zero guard and the visibility rule, which follows `_HUD_line`'s active state, stay as they are. I will also reword the comment so it no longer describes the scaling. The existing bank test should attach a `Horizont_line` under the helicopter. After the banking run, it should assert that the line's z angle matches `-bank`, just like the first line, within the same tolerance. It still needs a look how that object's `player` gets wired in the test setup.